Saving the configure-programs dialog stops at the first extension that is already configured, such as a repeated one. The error is logged and every later row is dropped. Saving should keep every row, update existing extensions, and persist the map.

Today btSaveConfigurePrograms_Click walks lvConfiguredPrograms in list order and calls Add directly on configuredProgramsDictionary.dictionaryConfiguredPrograms. A Dictionary's Add throws on a key it already holds. The loop's Catch then logs through PririLia.xeaLogger.reportException, and the rows after the failing one are never stored. Writing straight into the raw dictionary also probably persists nothing by itself. I want to call configuredProgramsDictionary.Add instead, which adds or updates the entry and saves the map. That puts the upsert and the save in one place the dialog can rely on, rather than adding a ContainsKey check inline in the form. I will also update the summary comment so it no longer describes the skip-on-throw behaviour.

A repeated extension should then simply overwrite the earlier one, so the last row wins. The Catch stays for real failures. Saving on every Add means one write per row, which is acceptable for a short list. I still need to check that configuredProgramsDictionary.Add really has this upsert-and-save behaviour, and how the rows relate to what init() loaded. A test should save a list with a duplicate extension and a later row, then check that the later row is present, the duplicate holds the last value, and the map survives a reload.